Comments in the SharePoint agent's export and restore code still carry internal tracker references like "Bug 42151", "Bug 31553", "JIRA 9945" and "DEFECT - 33378". To readers these are opaque and mean nothing. We want those references stripped so each comment stands on its own and describes only the code, with behaviour left exactly as it is.

In this file three comments carry bug numbers. One is the local machine name note above the `strSiteUrl` decode. One explains why the new DB name is used instead of the DB guid in the `SqlConnectionStringBuilder` setup. One warns that `nodePath` may be "SPSI\dbguid" before the `IndexOf('\\')` split. The numbers point at a tracker a maintainer may not have, and in the middle of a sentence they hide what matters. I'll drop the prefixes and keep the explanation: dashes aren't allowed in DB names, and the node path can contain a database guid. "Bug 42151 modify" has no explanation behind it, so it goes completely. Only comments change. The code is untouched.

The same cleanup belongs in the DocLevel export files. There, "JIRA 9945" sits before the extended-column `continue`, and I'll fix the "ingore" typo while I'm in that line. Two "DEFECT - 33378" lines head comments about ordinal caching. Those comments already explain themselves, so the tags can simply be deleted. Since nothing executable changes, no test can pin anything down. A build and a final search for leftover tracker tags is the check.